Cartesian topography exams are drawn through the polar code path, and polar exams through the cartesian one, in two places in this file. Each exam's anterior corneal data should be read according to its real coordinate type, so maps come out right.

In both methods, isCartesian starts true and is set false when topo.AnteriorCornea.CoorType equals TopoCoorType.cartesian. That is backwards. A cartesian exam ends up in the non-cartesian branch and reads the wrong arrays. A polar exam falls through to the grid branch. The fix is to test for TopoCoorType.polar, so only polar exams leave the default. I am not inverting the default or the branches instead: the true default and the "if (isCartesian)" structure already read correctly. Any coordinate type other than polar keeps going to the cartesian branch, as it does now for everything except cartesian. In the second method, the comment above the test describes the current inverted behaviour and warns against swapping the test. It no longer matches the code and needs a look.

Another file tests against TopoCoorType.Polar. That should become the lowercase polar, so all callers name the same enum member. The enum's member names still need checking. Tests should feed one cartesian exam and one polar exam through both methods and check that each reads its own data arrays.